Many UI tests reach the mode selector the same way: click PlayBtn on the main menu, wait half a second, then click Btn_Play in the store. Each test repeats those three steps, and so do several tests in the other test classes. Only StartStory has them in one place, and it goes all the way into a story stage. If the route to the mode selector changes, every copy has to be edited by hand. The tests should share one definition of "get to the mode selector" so they stay consistent and easy to maintain.

The abstract Play base class has StartStory(stage), which clicks MainMenu/PlayBtn, waits 0.5 seconds, clicks Store/Btn_Play, then goes on into StoryMode and picks a stage. Many tests in MenusTests need only the first part, because they stop at the mode selector to inspect ModeSelectorUIController sprites or to choose a mode themselves. PlayTests and ServicesTests do the same for SurvivalMode and TimeTrailMode. They cannot use StartStory, so each one inlines the same three steps. The duplication comes from the helper being too coarse.

I'll split that prefix out into its own protected static helper on Play, named OpenModeSelector, and have StartStory call it before its StoryMode steps. I'm choosing this over adding a mode parameter to StartStory. Callers differ in what they do after reaching the selector: some assert on sprites, some wait an extra 0.1 seconds, and some click different modes. A helper that stops exactly at the selector fits all of them. I'll then replace every inlined copy in MenusTests, PlayTests and ServicesTests. That includes the one in ServicesTests that runs a second time after returning Home from the pause menu.

Timing is what needs care. The helper must keep exactly the 0.5 second wait between the two clicks. Any waits that callers add afterwards, like the 0.1 and 0.6 second ones, stay in the tests. No new test is needed. The existing tests should pass unchanged, and that shows the helper matches the old sequence.